When a user reopens the Android app, the notification count shown on the launcher icon stays up even though they are now looking at the app. It should clear as soon as the app comes to the foreground. Android apps built on this library also need a working file-picker service.

The shared Android base activity registers the platform services in RegisterPlatformDependencies, ITelviTix among them, but nothing ever asks TelviTix to clear the icon badge. So the counter only grows. OnResume is the right hook: it runs on first launch, on a return from the background and on a return from a tapped notification. A derived activity probably overrides OnRestart to open tapped notifications, and it doesn't have to know about the badge. I'll call base.OnResume first, then resolve ITelviTix from SOLRITRADependencyResolver.Container with a null-conditional call. That way, if a derived app's registration doesn't provide the service, nothing breaks. ClearBadge's behaviour on Android still needs a look.

The list also lacks an IRMSFilePickerService binding. Pickers requested through DI would otherwise resolve to nothing, so I'm registering SOLRITRAFilePickerService next to the file service. A test should check that the badge is cleared after a resume and that the picker service resolves.